After updating a UDO, the in-memory UDO cache can disagree with the database. Its child-table lines are overwritten with only the lines passed in the update request, not what is actually stored. Also, a UDO that has been removed stays in the cache. Callers reading cached metadata then see stale or wrong information. The cache should reflect the real database state after updates and removals.

Today, when a UDO is updated, the cached entry's `Lines` is reset and refilled from `udoLines`, the requested key/log pairs. The existing comment even says the lines are replaced rather than merged with the database. If the update only adds children, or the database keeps tables the request didn't mention, the cache drifts from reality. Rather than trying to merge the request into the old cached list, I'll read back `oUti.ChildTables`, which the database holds for that UDO. I'll iterate with `SetCurrentLine` over `Count`, taking `TableName` and `LogTableName`. I'm upper-casing both, on the assumption that cached names are kept upper-case elsewhere; that still needs a check. A null log name becomes `string.Empty`, matching the previous default.

The remove path calls `oUti.Remove()` and sets `metadataChanges`, but it leaves `_cachedUdos` untouched. I'll remove `uid` from it after a successful remove, null-safe in case the cache isn't loaded yet. Tests should cover two things: an update that supplies a subset of lines still yields all stored child tables in the cache, and after a removal a lookup no longer finds the UDO.